The handler names in MainWindow and the mini timer no longer match what they do. The title-bar "about" button, the tray menu's website entry and the mini timer's site request all open the About/support window, yet the methods they call are named after a sound-presets dialog. The device pickers call something named for a general settings dialog, though they open device setup. The names should describe the window each one opens, so the wiring reads correctly and no one is misled when changing it. Behaviour stays the same.

Right now ShowSoundPresetsDialog builds an AboutWindow and shows it modally, and PostOpenSoundPresetsDialog sends that call through the Dispatcher. The aboutButton click handler, the support button, trayMenu.WebsiteRequested and miniTimer.SiteRequested all reach it. In the same way, ShowSettingsDialog(bool later), RunSettingsDialog and PostRunSettingsDialog drive the speaker/headset selection that deviceButton, trayMenu.DevicePickRequested and miniTimer.DeviceSelectRequested trigger. None of this is a logic bug. The names are just wrong, probably left over from when these dialogs did something else. So I'll rename them to ShowAboutWindow/PostShowAboutWindow and ShowDeviceSetupDialog/RunDeviceSetupDialog/PostDeviceSetupDialog. I considered adding new wrappers and keeping the old names, but that would leave the misleading ones in place.

Because the class is partial, every call site across its files has to change together, or the build breaks. That covers the tray and mini-timer wiring, the title-bar about button, the support and device buttons, and the Dispatcher.BeginInvoke targets. ShowDeviceSetupDialog is public, so callers outside MainWindow, such as a startup path passing later, still need checking. While I'm here, MiniTimerWindow's PlayName really triggers a sound hotkey, so renaming it to TriggerSoundPreset fits the same cleanup. No test should see any difference: each button or menu entry should still open the same window, and the device dialog should still be shown with later set to false.